In the property grid, a sub-property has no category, yet it is currently placed under a category row taken from its source key. That detaches it from the property it belongs to. Sub-properties should appear nested under their parent property's row, so the grid reads as a proper hierarchy.

Right now GetGridPropertyItemList builds a grid item for each instance and always parents it with items.FindOrAdd(item.SourceKey()), which finds or creates a category row. That works for top-level properties. A sub-property has no category of its own, though, so it ends up under a category node instead of under its owning property. The definition already carries ParentProperty, so I can branch on it. When ParentProperty is set, I look up the existing row whose Name matches the parent's name with items.Find. Otherwise I keep the FindOrAdd path unchanged.

I use Find rather than FindOrAdd for the parent case because a parent property row should already exist and not be invented. This relies on the parent being added before its children. If the parent is missing or hidden (its GetGridItemProperties returns null), Find probably returns null, and what SetParent does with null still needs a look. Matching by Name could also hit a category row with the same name. A test should check that a sub-property lands under its parent's row and that ordinary properties still go under their category.